The event-processing code in TacticsLib has locals that are assigned but never read, among them a brush in ProcessGameEvent and a side value in HandleAddUnitEvent. They clutter the code and raise compiler warnings. The cleanup should leave behavior unchanged.

In ProcessGameEvent, transBrush is set to Brushes.Black before the switch on ei.ETypeValue. In HandleAddUnitEvent, aSide is copied from ei.ESideValue. From the lines I'm working in, neither local is read afterward, so each is an unused assignment. The likely cause is earlier refactoring that moved the work elsewhere and left these declarations behind. I'll confirm nothing further down in either method reads them before I delete both declarations. Brushes.Black is a static property and ei.ESideValue is probably a plain getter, so dropping the reads should have no side effect. That is still worth a quick check on ESideValue.

The same cleanup fits elsewhere. DropSupplies fetches a side it never uses, and AddEvents names its list fges, which reads better as firstGameEvents. I'm not adding an abstraction here, only deleting and renaming. No new test is required. The existing add-unit and event-processing tests should pass unchanged, and the build should drop the related warnings.